The example host has no way to tell the emulated Android side that it supports an exit dialog, so the exit-confirmation path can't be exercised from the command line. Users want an opt-in `--exit-dialog` switch that enables it for the whole session, with default behavior left unchanged.

Today the entry point parses `--data`, `--channel` and `--verbose`. Any other argument prints the usage line and returns 2. The parsed values go to the App constructor, which writes the channel onto AndroidHost and the verbose flag onto EngineHost. AndroidHost has a SupportsExit property, but nothing sets it from the outside. The command-line switch therefore has to reach App, and App has to store it in AndroidHost.SupportsExit the same way it already stores Channel.

One detail matters. App.Start calls AndroidHost.Reset, which probably clears SupportsExit as well as Channel. Start already saves Channel before the reset and writes it back afterwards, so it needs to save and restore SupportsExit the same way, or the flag would be lost as soon as the app starts. The new constructor parameter defaults to false, so existing callers keep working. The usage text should list the new switch.

A test should check three things: the flag is still set after Start, it stays false when the switch is not given, and an unknown argument still returns 2.